The private helper that places a freshly instantiated popup under the 2D UI camera is named as if it searched for a popup window, but it does no searching. Rename it so its name matches what it does, making the popup-loading path easier to read and maintain.

The helper SearchForPopupWindow receives a popup that Instantiate has already created, as currentLoadedPopup. Per its summary, it parents that instance under the 2D UI camera found by Locate2DCamera, puts it on the GUI layer, and points every anchor at that camera, including inactive anchors. It also assigns popPeices.goRoot, and the caller assigns the return value to popPeices.goRoot again. Nothing in it looks anything up, so the name suggests a lookup that could fail or return null. That is misleading, because the comment just above the call already notes that a missing prefab would have made Instantiate throw earlier.

I'll rename it AttachPopupToUICamera, which fits the doc comment, and leave the body and signature as they are. Since the method is private, the only thing to update is the call site in the loading path. I still need to check that nothing refers to the old name by string, such as a SendMessage call or reflection. Behaviour does not change, so a test that loads a popup and checks it ends up under the UI camera with its anchors set is enough to confirm the rename broke nothing.